The web browser plugin's main class is hard to read because it uses throwaway names. The lambdas registered with Host.RegisterHandler take parameters called oo and ee. Server responses land in a variable called e. The tab's Navigating handler is called E_Navigating. A LINQ lambda uses mm. Anyone who maintains the plugin has to work out what each of these holds. I want the names to say what the values are: sender and arguments, the server response, the URL, the tab, the favourite. Behaviour must stay exactly as it is. This cleanup is part of a wider naming pass across the browser engine code.

Right now the plugin's Execute method registers a "webBrowserEngine" handler. Its lambda takes (oo, ee), casts oo to IBrowserManager and assigns it to TabGenerator if the cast succeeds. It then awaits web/get_browser_settings/ into a variable named e and reads e.Result.TabLimit and e.Result. GetFavorites does the same with get_favorites/. The "web" handler takes (oo, ee), pulls ee["url"] into a local called e and creates a tab called x. The single letters hide what is a sender, what is an argument bag, what is a response and what is a URL.

The only problem is readability, so I am renaming and nothing else. The handler lambdas become (sender, args), matching the order and meaning of the delegate's parameters. The server results become response. The "web" handler's locals become url and tab. The cast target in the engine handler becomes manager. E_Navigating becomes Tab_Navigating, because it is subscribed to each tab's Navigating event in BrowserContainer_TabCreated. The mm lambda becomes favorite.

There is also a redundant cast on the URL: (string)ee["url"].ToString(). ToString already returns a string, so I drop the cast and keep the ToString call. That changes nothing at runtime. I considered a larger reshaping, such as switching to a pattern-matching cast for the engine manager. I keep the as-plus-null-check form because it sits inside a Dispatcher.Invoke and this pass is about names, not structure.

Renaming E_Navigating has two sides. The handler is added in BrowserContainer_TabCreated and removed in BrowserContainer_TabClosed. Both must point at the new name, or the unsubscribe would not compile. I will grep for any other references to E_Navigating in the project, though it is private and probably only used here. The parameter named e in BrowserContainer_TabCreated and BrowserContainer_TabClosed stays as it is, since it follows the usual event-handler convention. Inside the "web" handler the new local name url must not clash with anything else in that scope. The closure there is small, so it is fine.

The neighbouring engine files get the same treatment in the same pass. The Internet Explorer host renames wfh and drops the repeated System.Windows.Forms.WebBrowser casts. The CEF host renames obj to message and drops the object[] casts. The method OnNewwindow becomes OnNewWindow. Pipe variables in the process launcher become pipeIn and pipeOut. None of those touch this class's public surface. Settings, Favorites and TabGenerator keep their names, so other callers are unaffected.

There is no new behaviour to test, so the goal is to pin down that behaviour is unchanged. Several things should hold:
- A "web" handler call with a url argument still creates a tab through TabGenerator, shows it in a BrowserFromApiCall page and navigates to that same URL.
- A settings response with TabLimit greater than zero still sets Container.MaxTabs, and Settings is still assigned.
- A favourites response containing a "WebBrowser" group still fills Favorites.
- A tab's Navigating event still reaches the handler after creation and stops reaching it after the tab is closed.

That last case is the one most at risk from the method rename.